The tutorial step scripts for harvest, marketing and match each reposition pointer objects onto the tutorial GUI camera. They do it with a throwaway local that holds the scaled screen depth and is then copied back into the vector. This adds noise and repeats the same clumsy pattern in several places. Tidy it so the depth scaling reads as one direct operation, with the resulting positions left exactly as they are.

In HarvestTutorialStep, each placement branch calls WorldToScreenPoint on a camera. That is clubCamera in one branch and the camera tagged UICamera in the other. The code then divides the z component by the camera's farClipPlane minus nearClipPlane into a local called distance, assigns that back to screenPos.z, and passes screenPos to tutorialGUICamera.ScreenToWorldPoint. The local is used only once. It serves no purpose beyond the assignment, and its name suggests a world distance when it is really a scaled depth. The same two-line pattern, under the name screenZ2, appears in MarketingTutorialStep and MatchTutorialStep, so I'm fixing it there too and leaving the files consistent.

A compound division on screenPos.z is arithmetically identical. It uses the same divisor and the same parenthesised subtraction. The x and y values, the depth values and the final target positions therefore don't change. I'm not touching the depth formula itself. The comments explaining the 0.25 and about 0.05 examples stay valid. A good check is one that pins target.transform.position for a known source position and camera clip planes, and confirms the result is identical before and after the change.